Under Mono, the Workspace grid misbehaves. The count of visible columns is wrong. A cell whose error text changes keeps showing the old message. Setting a cell through the grid's Item adds an extra cell to the row instead of replacing the old one. The Workspace should behave the same on Mono as it does on Windows.

VisibleColumns currently relies on Columns.GetColumnCount with the Visible state. Under Mono that count does not match the columns that are actually visible, so I count the columns whose Visible property is true. That reads the property directly and does not depend on the state bookkeeping. When the error text of a cell differs, the code assigns it, but Mono does not redraw the cell. I call InvalidateCell on that cell only when the text actually changed, which keeps repaints rare.

The trickier case is where a new cell instance is placed at a column through Item. Mono inserts it and shifts the old cell right instead of replacing it. After the Select, if the row has more cells than ColumnCount, I remove the cell at column + 1, which is the displaced old one. On Windows the guard is never true. A test should convert a cell to a button and then check both the cell type and that the row's cell count still equals the column count. It should also check that error text written from a script shows up on the grid.